Number's comparison is backwards. CompareTo returns a positive value when the argument is the larger one, which is the opposite of the IComparable convention. Anything that sorts or compares through CompareTo, such as list sorting, Comparer<Number> or ordering helpers, therefore gets Numbers in descending order. Only the relational operators give correct answers, and that is only because they were written against the inverted sign. CompareTo should follow the usual convention, positive when this instance is larger, so that sorting is ascending. The operators <, >, <= and >= must keep their current, correct meaning.

At present, CompareTo switches on the argument's ActiveType. For Int16, Int32, Int64, Single, Double and Decimal it calls Comparer<T>.Default.Compare(number, this), with the argument first. The result is positive when this instance is the smaller. A comment in the Int16 case admits this and says the operators depend on the sign. The operators are built to match: operator < returns CompareTo(...) > 0, operator > returns < 0, and <= and >= are crossed in the same way. The doc comment on operator < explains the inversion. Read together, the operators give the right answers, but CompareTo itself breaks its contract, so generic sorting sees Numbers in reverse order.

I could flip the sign at a single call site or wrap the comparer, but that would leave CompareTo non-standard for every other caller. The root fix is to swap the arguments to Compare(this, number) in all six cases. Then each operator uses the obvious sign: < means < 0, > means > 0, <= means <= 0, >= means >= 0. The explanatory comments go away, since nothing needs explaining anymore. The default branch, where an unrecognised type compares as equal, is unaffected because zero has no sign. The cast of this to the argument's type, whatever it does for mixed types, is unchanged; only the order of the operands moves. Other callers that may have compensated for the old sign, such as the rules parser that evaluates conditions like "1<2", probably need a look to confirm they still go through the operators or CompareTo correctly.

Tests should check that five.CompareTo(two) is positive and two.CompareTo(five) is negative. They should check that every operator agrees with CompareTo, including equal values for <= and >=. They should also check that sorting a list of Numbers comes out ascending, and that LogicParser.Evaluate still gets "1<2" and "2>=2" right.